When a file download fails and DownloadFile retries itself, the file checksum passed on the first call is dropped from the retry call. A retried download then loses the integrity value it was supposed to be checked against. Retries should keep the same checksum as the original request.

DownloadFile handles a failed response by retrying itself with the final boolean set to false, probably so that it only retries once. There are two such retry paths. One sits in the status-code branch just before the NotFound case, and the other sits after the inner catch. Both recursive calls pass url, filePath, postId, boardId, progressHandler and cwr but leave out fileChksm. So whatever the retry does with the checksum uses a default or missing value instead of the one the caller gave. The fix is to pass fileChksm through on both recursive calls, the same way the other arguments are already passed. That is simpler than recomputing the checksum or looking it up again inside the retry.

I still need to check the parameter's declared default to see what the retry has been getting until now. I also need to check whether any other recursive or wrapper call to DownloadFile drops the argument the same way. A test should force the first attempt to fail and then assert that the retry receives and uses the original checksum. The test should cover both retry paths.